Autodiscover calls fail in unhelpful ways against some servers. When the SOAP endpoints for user settings, domain settings and federation information answer with a redirect, the client takes the Location header as it is. A relative or missing location breaks the next request, a redirect that leaves https is followed, and two servers redirecting to each other make the client loop forever. When a POX response has no Autodiscover element, callers get a NullReferenceException. The request body also ignores UTF-8 for non-ASCII input. I want clear exceptions for these cases and reliable redirect following.

In the three SOAP methods the code sends the envelope to tempUrl in a loop controlled by an end flag. On a 301, 302 or 307 it sets url and tempUrl to the raw Location header and tries again. Nothing checks the header. If it is absent, tempUrl becomes null and the next request fails far from the real cause. If it is relative, such as a path only, it is not a usable absolute address. A redirect from https to plain http is followed without question. Two endpoints that point at each other keep the loop running with no exit.

Each of the three methods repeats the same redirect logic, so I will move it into one private static helper, GetRedirectUrl. It takes the response, the current URL and a list of URLs already visited. If Location is null or empty it throws a WebException. Otherwise it resolves the location against the current Uri, so relative and absolute values both work. It refuses a target whose scheme is not https when the current URL is https. It throws if the resolved AbsoluteUri is already in the list. If all checks pass it records the target and returns it. Each method seeds the list with the AbsoluteUri of its starting tempUrl, so a redirect back to the first endpoint also counts as a loop. I considered a fixed hop limit instead, but a visited set catches real cycles at once and puts no arbitrary cap on legitimate chains. I also considered keeping the assignment to url. The helper only updates tempUrl, because url looks like the configured endpoint and changing it would make a temporary redirect last beyond this call. I still need to confirm nothing later in these methods reads url expecting the redirected value.

The POX paths have a separate problem. The mobile sync and Outlook parsing code can end with a null provider object when the XML holds no Autodiscover element. The very next line reads .Error and throws a NullReferenceException. I will add a null check right after the try/catch that throws an XmlException saying the response does not contain an Autodiscover element. That puts the failure in the same category as other parse problems, which callers probably already handle.

For the request body, the code encodes requestBody with requestEncoding. I am not certain what that value usually is, but Autodiscover XML is probably sent as UTF-8. A different encoding lets the body bytes disagree with what the server expects for non-ASCII email addresses or names. I will use Encoding.UTF8 directly. ContentLength is still set from the resulting byte array, so it stays consistent. I should check whether the Content-Type header names a charset and whether requestEncoding is still used anywhere else.

Some edge cases need care. new Uri(currentUrl) will throw if the starting URL is malformed, which is an earlier and clearer failure than before. The scheme check only applies when the current URL is https, so an http to https upgrade is still allowed. Comparing AbsoluteUri strings normalizes case in the scheme and host, but paths that differ only in case count as different URLs, which seems acceptable.

Tests should cover a relative Location being resolved against the current URL, a missing Location throwing a WebException, an A to B to A chain being detected as a loop, and a redirect to the starting URL also being a loop. They should check that an https to http redirect is rejected and an http to https one is followed. For POX, a response without an Autodiscover element should raise an XmlException. A request with non-ASCII text should be sent as UTF-8 bytes with a matching ContentLength.